The proxy password is kept in the per-user registry key exactly as the user typed it, so anyone who opens that key sees it in plain text. I want it kept in a form that only the current Windows user can turn back into the password. Saving and loading through the proxy settings dialog should keep working as before. Users who saved a password with an older build should not have to type it again.

Right now `ProxySettings` writes `password` straight to `Application.UserAppDataRegistry` as a string. `LoadSettings` reads it back with a direct `(string)` cast and a default of "". The class comment even says the password is stored as given. Everything else (server, port, user name, domain, flags) can stay as it is. Only the password handling needs to change.

I'll use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` on the UTF-8 bytes of the password, and store the result as a byte array. The registry then holds it as a binary value. I could Base64 the protected bytes into a string instead. But then an old plain-text password and a new encrypted one would both come back as strings, and I couldn't tell them apart.

Keeping the raw bytes means the value's type marks the format. On load, a `byte[]` gets unprotected and decoded. Anything else, including the "" default when nothing is saved, is treated as a legacy plain string. The old cast would throw on a byte array, so this check is required, not optional. I'll add usings for `System.Security.Cryptography` and `System.Text`. The project probably also needs a reference to System.Security for `ProtectedData`, which I still need to check. I'll update the class summary too.

The existing dialog round-trip test should also check that the raw registry "Password" value is no longer equal to "secret". It should still check that a fresh `ProxySettings` loads successfully with the expected fields. That covers both that the password is encrypted at rest and that it round-trips correctly.